The Smith chart rendering code carries a private helper for the Smith view's axis graph that nothing appears to call. It draws a red cross through the centre of the graph area and a red border around it, then draws the view's solid graphics. As it stands it is dead weight: it clutters the Smith drawing path and misleads readers about which code renders the grid. Someone could also wire it back in and get stray red lines. I want it gone, with the rendered Smith chart staying exactly as it is today.

DrawImage_ViewSmith_AxisGraph builds a RectangleRD from m_viewSmith's left and top margins. Its width and height are m_pointSize minus both margins on each axis. From that rectangle it takes a centre point. It then calls DrawAxisGraphLine six times in ColorRD.Red: a vertical and a horizontal centre line, plus the four edges. Finally, if ViewSmith.SolidGraphics is not null, it passes each entry to m_rd.DrawGraphicsSolid. Its summary calls it the grid drawing for the selected Smith grid type, but it never looks at a grid type. The hard-coded red reads like a debugging aid, not real chart output.

Before deleting it I have to confirm there is no caller anywhere in the project. It is private, so a search of this class should settle that, apart from any reflection use, which I'd still check for. If it really is uncalled, removing it cannot change what gets drawn. The one part that looks like real behaviour is the SolidGraphics loop, so I still need to check that Smith views draw their solid graphics somewhere else. If they don't, that is a separate gap, and reviving this helper is not the fix, because it would bring the red debug lines back with it. I'd rather delete the helper whole than keep a trimmed version that nobody calls.

Afterwards I'll check whether DrawAxisGraphLine has any remaining callers. I'll only remove it if it has none. The surrounding Smith code stays untouched: FinishViewDrawing above and DrawViewSmith_CalculateDiameterAngle below. For testing, the build must still compile. A rendered Smith chart should match its earlier output pixel for pixel, including one that has solid graphics attached and one with custom margins.